The HDL compatibility corpus runner classifies fixture files and project folders and summarizes pass rates per category, but no test covers any of this today. A change to how fixtures are discovered, ordered, judged or counted could slip through unnoticed and quietly distort the compatibility numbers we report. I want a self-contained test that builds a small throwaway corpus and checks the runner's behavior end to end. It should cover valid and invalid fixtures, expected-error headers, ignored non-HDL files, multi-file projects with and without a resolvable top module, and the per-category summary counts.

HdlCompatibilityCorpus already provides RootPath(repo) to locate the corpus under a repository, RunAll(repo) to produce results with a Case (Id, ExpectedErrorId), Passed, ErrorIds and Detail, and Summarize(results) to produce per-category Valid, ValidPassing, Invalid and InvalidDetected counts. None of this is exercised in CoverageTests. Its rules are subtle: classification by folder, error IDs read from an "EXPECT-ERROR" comment, and project folders treated as one case. That makes it easy to regress without noticing.

I don't want to test against the real corpus. Its contents will change, and it would make the test slow and brittle. Instead I'll build a corpus in a GUID-named temp directory. I'll use RootPath so the layout always matches what the runner expects, and delete the directory in a finally block. A local Write helper keeps fixture creation short.

The fixtures are chosen to separate behaviors. The same missing-semicolon source goes under both valid and invalid. That shows it is the folder, not the content, that decides the verdict: under valid it fails and reports HDLP0043, and under invalid it passes with ExpectedErrorId parsed as HDLP0043. A readme.txt in the invalid folder must not become a case. Projects/pair has a top that instantiates a leaf and should pass. Projects/orphan defines only main, so the runner should report "top module did not resolve". That implies the runner looks for a module named top, and this is worth confirming in the runner.

The test should pin the exact case ID order: category valid files first, then invalid, then projects alphabetically. It should pin the per-case verdicts and error lists, and the Expressions summary tuple of two valid, one passing, one invalid and one detected. If the ordering or the readme exclusion turns out not to match, I'll look at the runner rather than loosen the assertions. The order is what reports iterate over. I'll pass Detail as the message on the pair assertion so a failure explains itself.